The magic wand booster count is a plain public field on the saved game data. Nothing is told when it changes, so the booster button cannot keep its displayed count current when wands are gained or spent. The count should notify listeners on every change, the same way the bomb booster count already does.

Today GameData exposes BoosterMagicCount as a bare public int. BoosterBombCount, by contrast, is a property over _boosterBombCount whose setter raises OnBoosterBombChanged. The magic booster's button needs to rebuild its count both at start and whenever the number changes. With a bare field there is no hook to subscribe to. I will mirror the bomb pattern: add a private _boosterMagicCount, an OnBoosterMagicChanged event, and a BoosterMagicCount property whose setter stores the value and then invokes the event. Callers that do BoosterMagicCount += count keep compiling, and the event then fires on each add or spend.

The bomb backing field carries no [JsonProperty] in the lines I have, and the new one follows it. I still need to check whether the serializer picks up public properties. If it does not, the magic count could stop persisting once it is no longer a public field. A test should set the count and check that the event fires with the new value. It should also round-trip GameData through save and load and confirm the magic count survives.